Field IDs such as 40966, 40961, 8 and 32781 are written as bare numbers in several record readers and writers across the library. That makes the code hard to read and leaves room for mismatched typos. Each shared field ID should be defined once by name and used everywhere.

Right now WalletFile keys each loaded card in Cards by calling GetLong64Field(record, 40966). The same number appears as the ID field in the category code and in the Card Id property. In other places, 40961 stands for the category/parent ID, 8 for the standard icon, 32781 for the custom icon, and 4 for a new-record flag. Because every call site repeats the raw value, a single wrong digit would quietly read the wrong field. My plan is to give these values names on NativeMethods (CardIdField, CategoryField, StandardIconField, CustomIconField, NewRecordFlag) and switch every caller to them. That includes this file's card-loading path. The numbers themselves stay the same, so behaviour does not change.

While I'm here, I'm raising ErrorWalletOutOfSpace from private to internal so other classes can compare status codes against it instead of writing 31 again. Those callers still need checking. Some IDs, such as 32770 and 32783, are still bare numbers, and I will leave them for now. Tests should show that card and category IDs, parents and icons still round-trip exactly as they did before.